In the recruit auction scene, selecting a goods list item and then another one wipes the data of the entry selected first, so the list shows blank or broken items. Selecting an item should never alter the list entries themselves.

Right now OnClickGoodsListItem calls Clear() on auctionMgr.recruitInfo.selectInfo and then stores the clicked info object itself as the selection. After the first click, selectInfo is the same object as a list entry. The next click clears it, which wipes that earlier list entry. Any later write to selectInfo, for example when weekly price data arrives, probably lands in the list entry too. The root cause is this sharing of one object, not the Clear call itself.

Dropping the Clear would stop the wipe but keep the sharing. Clearing and then copying into the existing object would still be risky if selectInfo starts out shared with other data. So I give selectInfo a new Auction.DefaultInfo each time and Copy the clicked info into it. That means Copy must carry every field the selection relies on, which still needs a check. I also need to look for any code that keeps a reference to the old selectInfo and expects it to change.

The request still sends info.playerID and info.enchant from the clicked item. A test should select item A, then item B, and check three things: A's list entry still holds its data, selectInfo matches B's values, and selectInfo is not the same object as B's list entry.